The Twitch chat reader sometimes freezes the game. When only part of an IRC line has arrived, the per-frame read waits on the main thread for the rest of it. Busy chats also fall behind: only one message is handled per frame, and messages that have already arrived can go unprocessed until more data comes in. Chat messages should be handled as soon as they arrive, every complete message available in a frame should be processed, and the main thread should never wait on the network. Emote and non-ASCII text must still come through intact.

Today `Update` calls `ReadMessage` whenever `twitchClient.Available > 0` and `networkStream.DataAvailable`. `ReadMessage` then calls `reader.ReadLine()` on a `StreamReader` wrapped around the network stream. The guards only show that some bytes exist. They do not show that a whole line exists, so if a packet ends mid-line, `ReadLine` blocks the frame until the newline shows up. There is a second problem. `StreamReader` pulls a large chunk off the socket into its own buffer, so several lines can sit inside the reader while the socket reports nothing available. Those lines are not read until new bytes arrive, and then only one per frame. The comment claiming the checks prevent blocking is wrong.

I want to stop using the reader for the socket entirely and do my own line framing. When data is available, I call `networkStream.Read` once into a fixed 4096-byte buffer. With data present, that returns what is already there without waiting. I feed the bytes through a persistent UTF-8 `Decoder` rather than `Encoding.UTF8.GetString`. A multibyte character, which is common in chat text, can be split across two reads, and the decoder carries the partial sequence over to the next call. The decoded chars go into a `StringBuilder` that holds the unfinished tail. From that I take every complete line ending in '\n', strip a trailing '\r' because IRC lines end in CRLF, and pass each line to `SendSfsMessage`. Whatever follows the last newline stays buffered. I size the char buffer with `GetMaxCharCount(4096)` so a single decode always fits.

I considered a background reader thread or async reads. They would also keep the main thread free, but they bring marshalling back to the main thread for the Unity calls that `SendSfsMessage` probably makes. Polling the bytes that have already arrived each frame keeps everything on one thread and fits the existing `Update` structure.

Other things have to change with this. The `reader` field and its `Close` calls go away in both teardown paths. When reconnecting, I must clear the pending text and reset the decoder, or a half line or half character from the old connection would be glued onto the new one. The timing `print` moves inside the loop so it still logs each message. I want to look separately at one case: `Read` returning 0 when the remote side has closed. The loop simply does nothing in that case, and reconnect handling probably needs a look.

A test should check several things. A line split across two reads is delivered once, whole, and only after the second read. Several lines arriving in one read all reach `SendSfsMessage` in order within the same frame. A UTF-8 character split across a read boundary decodes correctly. CRLF endings leave no stray '\r'. A partial line buffered before a reconnect does not leak into the first message after it.